The SAML 1.1 and SAML 2.0 classes handle the same things under different names. XML attribute reading goes through several helper classes. The test for "is this child a ds:Signature" is called three or four different things. Each signable class keeps its parsed signature element and its owning document in its own private field, each with its own name. That makes the signing code hard to follow and easy to get wrong when a new message type is added. I want every signable SAML object, starting with the SAML 1.1 Response, to use one shared set of names for these. Parsing, serialization and signing behaviour should stay exactly as they are now.

Today the Response constructor reads ResponseID, InResponseTo, Recipient, the two version numbers and IssueInstant through SamlXmlUtil. InResponseTo is read only when the attribute is present. Any failure reading a version number is wrapped in a SamlException with FailedToConvertVersionNumber. When the constructor walks the children, it uses IsValidSignature to spot a signature and stores the element in a private `signature` field. GetTagForSignature deep-imports that field into `xmlDocument`. CreateSignedXml lazily fills a class-level XmlDocument from GetXml and then wraps it in a ResponseSignedXml. The Request, NameIdentifier, SubjectConfirmationData, Saml2 request and metadata classes do the same work through XmlHelper, IsElementSignature, IsSignature, `m_signature`, `signatureElement` and a lowercase `xmlDocument`.

None of this is wrong on its own. The trouble is that each class reinvents the signature slot and the document slot, so the shared base cannot reach them. A reader also cannot tell whether these are the same concept. I plan to point all of these classes at a single XmlUtil for attribute access. The one signature test becomes SignableSamlObject.IsSignatureElement. The signature is stored in a SignatureXmlElement property and the document in an OwnerDocument property, both probably on the base class. One alternative is to rename each private field consistently and leave it per class. Another is to keep SamlXmlUtil as a thin forwarder. Either way the base still couldn't see the state, and there would still be two names for one helper, so I am not doing either.

The behaviour has to carry over exactly. A missing InResponseTo still leaves the value null, so GetTagForSignature keeps omitting it. Version parse failures still surface as FailedToConvertVersionNumber. If several signature children appear, the last one assigned still wins. The stored signature stays owned by its source document, and writing imports a deep copy. There is one spot that needs care. GetTagForSignature currently imports into `xmlDocument`, and I will switch that to OwnerDocument. I need to check that OwnerDocument is the same document the new element belongs to. If it is null there or differs, ImportNode or AppendChild could fail. In that case, importing through the element's own OwnerDocument, as the Saml2 classes do, may be the better call.

Beyond this class, the other signable types need the same switch, and their old private fields must go so nothing shadows the base property. The XmlUtil methods must exist with the signatures each caller uses. That covers GetAttribute, GetIntAttribute, GetDateTimeAttribute, GetAttributeValue, ConvertIntegerAttribute, ConvertDateTimeAttribute, GetAttributeAsDateTime and GetAttributeAsString. SoapUtil.GetSoapNamespaceURI also has to replace the local GetSoapNamespace. The metadata class's validUntil read moves to GetDateTimeAttrib.

Tests should parse a signed Response and write it back out. The output must carry the signature, and the source element must still hold its child. A response without InResponseTo should round-trip without the attribute. A non-numeric MajorVersion should still give FailedToConvertVersionNumber. Calling CreateSignedXml twice should reuse the same document, not build a new one.